There is no helper yet to cut a line back to the side of a plane that its normal points to. Callers need one that moves any end lying behind the plane onto it, and that can optionally stretch a line sitting wholly in front until it reaches the plane. Separately, callers need the shortest line the host will accept, centred on a given point along a given direction, so that placing tiny marker or helper lines stops failing.

I measure the signed distance of each end from the plane along its normal and intersect the line, made unbound, with the plane through `IntersectionUtils.CurvePlaneIntersection`. If no intersection comes back, probably because the line runs parallel to the plane, I return the line unchanged. When exactly one end is strictly behind, I rebuild the line from the crossing point to the end in front. With extend set and both ends strictly in front, I move the nearer end, the one with the smaller distance, onto the plane. In every other case the line stays as it is: both ends behind, an end lying exactly on the plane (the comparisons are strict), or extend left off. I build the result with `NewLineBound` and fall back to the original line if that returns null, which probably happens when the piece would be too short. I use the unbound intersection rather than the bounded one so that the extend case can reach a plane beyond the line's ends.

For the minimal line, I take twice `ShortCurveTolerance` along the normalized direction, half on each side of the point. A zero direction would not normalize, so that is left to the caller. Tests should pin down each trim case, the nearer-end choice when extending, the unchanged return for both-behind, parallel and on-plane ends, and that the minimal line has length twice the tolerance and has the point as its midpoint.